Evaluating a profile shape or path currently goes straight to the shape's own definition manager and ignores the object context passed in. Callers, including the tests, pass null and still get a result. That bypasses whatever managers the library has registered. Evaluation should go through the context, so the library decides which manager builds a ProfileShape or IEvaluatedPath. Nested shapes should keep working when no creation context is given.

Today EvaluateProfile and EvaluatePath call shape.ProfileDefinition.CreateProductObject or path.PathDefinition.CreateProductObject directly and pass the context only as a creation context. The context is never asked to produce anything, so a null context works and the library's registered managers are skipped. I want both helpers to ask the context instead: context.GetObject for typeof(ProfileShape) or typeof(IEvaluatedPath), with the shape or path as parameters. The library then resolves the manager. I could keep the per-shape definition call and just thread the context through, but that still routes around the library, which is the whole point of the change.

Once evaluation goes through the context, a null context is no longer valid. The composite managers evaluate their base profile with creationContext as IObjectContext. These are the transformed, modified, and contour-from-profile managers. Their creation context can be null or something that is not an IObjectContext, so each one falls back to its own Library with ?? Library. I note that behaviour in the ProfileDefinition docs, and the ShapeExtensions docs point to RegisterProfileAndPathManagers. The test now builds a Library, calls RegisterProfileAndPathManagers, and evaluates the rectangle and circle through it. It pins the same vertices, distance data, triangulation count, and circle radius as before, so it checks that routing through the library does not change results. Any other call sites that still pass null probably need a look.